The window's render-frame handler has an awkward auto-generated-looking name, HandleWindowhandleRenderFrame, that doesn't match the On-prefixed style of its sibling handler OnResize. It should be renamed to follow the same convention so the adapter reads consistently and is easier to maintain.

The adapter subscribes two handlers to the OpenTK GameWindow: Resize goes to this.OnResize, while RenderFrame goes to HandleWindowhandleRenderFrame, which is also attached without the this. qualifier the other subscriptions use. The name repeats "handle" and its origin is unclear, and it clashes with the OnX naming used next to it. The method body, which calls this.window.MakeCurrent() each frame so a worker using the shared context on another thread can't leave the wrong context current, doesn't need to change.

I'll rename the method to OnRenderFrame and subscribe it as this.OnRenderFrame, matching OnResize. It's private, so the only reference should be the subscription in this file; I'll still search the project for the old name to be sure. No behaviour changes, so there's no new test. A build, plus rendering still running after the rename, confirms the handler is still attached.